The ICA analysis command fails badly when the server call goes wrong. An HTTP error or a bad response escapes the awaited Task.Run unhandled, and the user gets no clear message. The "top five" predictions are also ranked as strings, not numbers, so the wrong entries can be picked. Analysis failures should appear as a readable error, and the top five should be the largest values by number.

Right now the Analyze command logs the behaviour and then awaits Task.Run(AnalyzeAction) with nothing around it. Inside AnalyzeAction, response.EnsureSuccessStatusCode() throws on any non-success status before the "code" check runs, so the "分析失败" branch is never reached for HTTP errors. The exception surfaces out of the async command unhandled. I'll wrap the await in a try/catch and show "分析失败：" plus ex.Message. That keeps the existing blocking-on-Result structure inside the pool-thread method. The comment beside EnsureSuccessStatusCode also needs updating so it says where that failure is now reported. Parse and network exceptions from the .Result calls, which arrive wrapped in AggregateException, land in the same catch.

The ranking is a separate bug. OrderByDescending(item => item.Value) compares the strings, so "9.1" ranks above "10.2", and exponent forms sort arbitrarily. I'll parse with double.Parse using InvariantCulture so a comma-decimal locale doesn't misread the server's values. A malformed value now throws, and the new catch reports it. The same ranking logic exists in another utility class and should get the same fix. A test should feed values like "10", "9", "2.5", "100" and check that the top five indices follow numeric order. It should also check that a 500 response produces the message instead of an unhandled exception.